The begin-of-range label for the damped BSB range of sensor 05 (meas_sac05_sac_bsb_damped_range_begin_of_range) is resolved from the "DOC.Range.Begin_of_Range" resource key. Because this parameter belongs to the BSB range, its caption should come from the BSB resource entry. Otherwise the wrong text, or none, appears to users. The label should resolve to the BSB begin-of-range text.

The attribute list for meas_sac05_sac_bsb_damped_range_begin_of_range ends with a ConstantLabelAttribute. It points at the "DeviceModelResources" set and carries the id 5dff81bb-3166-11e6-8060-70e2840a3eaa. Both of its label keys are "DOC.Range.Begin_of_Range". The parameter name says it is a BSB damped range, so the DOC key is probably a copy-paste left over from the DOC variant of this parameter. The fix is to change both key arguments to "BSB.Range.Begin_of_Range". The resource set, the parameter name and the GUID stay as they are, so identity and lookups keyed by the GUID are unaffected. I also update the commented attribute above it so the documenting comment keeps matching the real call.

I still need to check that "BSB.Range.Begin_of_Range" exists in DeviceModelResources. If it does not, the label will fail to resolve instead of showing the wrong text. It is also worth looking at the sibling sensors and the end-of-range attribute, which may carry the same DOC key. A test should build this parameter's attributes and check that the ConstantLabelAttribute holds the BSB key in both positions, and that the key resolves to non-empty text.